Signing misbehaves on three kinds of input that users run into. When a form's catalog holds its AcroForm inline rather than as a separate object, the new signature does not end up among the form's fields. On a machine set to Thai, the signing date comes out in the Buddhist calendar, so it reads centuries off. A linearized PDF is treated as if it had already been edited, so signing it leaves a signature that does not report as sealed. Each of these should just work: fields joined, Gregorian date, one revision, sealed.

The signing tests already cover a form with an indirect AcroForm, where the signature shows up as a field and validates as Sealed, and a certified document that a second signer then changes. I probably need to look at how SigningService writes its incremental update, how it formats the signing time, and how RevisionHistory.Read walks the cross-reference chain. Three separate gaps seem to sit behind the reports.

For the inline AcroForm, the likely cause is that the update only rewrites indirect objects. The /Fields array then lives inside a catalog entry that never gets written again, so a reader still sees the old fields. The fix should re-emit whatever holds the AcroForm when it is direct, either the catalog itself or a new indirect AcroForm that the catalog points to. For the date, a D: string built with the current culture on th-TH uses the Thai Buddhist calendar, and the year lands 543 ahead. Formatting the date with the invariant culture, or at least the Gregorian calendar, is the clear fix. Turning off the culture in the test is no substitute.

The linearized case is the subtle one. The last startxref names the small first-page section at the top of the file, and its /Prev points forward to the main table. A walker that treats every /Prev hop as an earlier save counts two revisions, and validation then probably sees bytes it thinks came after signing. Rather than rejecting forward /Prev links, I want the history to treat a section whose /Prev points to a later offset as part of the same save. That way real incremental updates, where /Prev always points backward, keep their meaning. One edge case is a loop or a bad offset in /Prev. The walk should not spin on those.

For tests, I extend the existing form test. I copy the AcroForm entries into a new direct PdfDictionary on the catalog, save the result, and sign it with CurrentCulture set to th-TH, restoring the old culture in a finally block. Then I assert two things. First, the AcroForm's /Fields holds 3 entries, the existing Signature and Name plus the new one. Second, the validated SignedAt year equals DateTime.Now.Year. That check is loose enough not to flake, yet it would fail by centuries under the Buddhist calendar.

For linearization, I hand-build a minimal file. It has a top "xref 0 0" section whose trailer /Prev starts as a zero placeholder padded to ten digits, so swapping in the real offset later does not shift anything. Then come three objects (catalog, pages, page) and a main xref table, and the final startxref points back at the top section. The test asserts that RevisionHistory.Read returns a single revision and that signing it with the first identity validates as Sealed.